When the monitoring core sends an e-mail (a regular notification, one with several attachments, or the SMTP settings test message), the MailMessage it builds is never disposed. Attachment streams and file handles can stay open after sending, which locks attached files and leaks resources in a long-running monitoring process. Every sent message should release its resources as soon as sending finishes, whether or not sending fails.

Three public entry points in this mailer class share one pattern. They validate arguments, build a MailMessage through CreateMailMessage or CreateMailMessageMultiAttach, and pass it to SendMail. The local reference is then dropped without Dispose. MailMessage owns its attachments, and those can hold open streams. Those streams stay open until the garbage collector finalizes them, which may be much later. Attached files can therefore stay locked, and in a service that sends mail often the handles pile up. If SendMail throws, the same thing happens.

The smallest fix is to wrap each creation in a using block around the SendMail call. That guarantees disposal on both success and exception and keeps the method signatures unchanged. Disposing inside SendMail instead would hide ownership in a helper that only receives the message, so the caller that creates the message should release it. I still need to check two things. SendMail must send synchronously, because disposing while an async send is still running would break the send. CreateClient probably returns an SmtpClient that should be disposed as well. A test should send a message with a file attachment, for example through a pickup-directory client, and then confirm the file can be opened for exclusive write right afterward, including after a send that fails.